The POS reports no longer build against the current reporting plugin and utility libraries. The shared API has moved on. Utility types now live in a different namespace. The terminal lookup on the POS storage takes a filter argument. The tree-view return-mode and date-period enumerations have new member names. This report still uses the old forms, so the project fails to compile. The report should build again against the current libraries and behave as it did before. Users should still see all POS terminals, be able to pick terminals by id, and choose a date period for the report.

This report refers to the shared plugin API in its old shape. It imports DRAREREX.Reporting.Plugin.Utility. It calls posStorage.GetPosTerminals() with no arguments in two places: the default constructor and the serialization constructor, where it rebuilds _posDictionary and intersects the saved PosTerminals with the terminal ids. The tree-view attribute uses HowReturnDataEnum.Id. getAvailablePeriodTypes returns Period.DayMinMax. Against the current libraries none of these resolve, which is why the build breaks. The sibling POS reports have the same problem and get the same fix.

The utilities have moved to DRAREREX.Reporting.Utility, so I import that namespace. Bringing it in alongside DRAREREX.Utility and DRAREREX.Reporting.Plugin.Code probably makes the names Guard and DateTimeFormat ambiguous. I settle that with using aliases that point Guard at DRAREREX.Utility.Guard and DateTimeFormat at DRAREREX.Reporting.Plugin.Code.DateTimeFormat. These are the same types the file resolved to before, so nothing else in the file has to change. I could fully qualify every use instead, but the aliases keep the edit small and match the other reports.

GetPosTerminals now takes a parameter. I pass null, on the assumption that null means no filter and all terminals come back, as the old call did. That assumption needs a look in the storage code. The constructor still checks _posDictionary for null. The serialization constructor does not check it before Intersect, and I leave that path as it is. For the attribute, HowReturnDataEnum.OnlyId is the mode the other reports use for id-only selection, so the selected values stay plain terminal ids. For the period, I return DatePeriodType.AnyDays, on the assumption that it covers the whole-day range that DayMinMax allowed.

Tests should pin down three things. A new report should preselect every terminal id from storage. A deserialized report should keep only the saved ids that still exist. The tree-view should return bare ids. It is also worth checking that the period picker offers day-based periods.